The game no longer builds against the newer XNA framework. This draw manager, like the other game states and draw managers, still uses XNA 3.1 graphics calls. These are texture constructors with a mip-level count and a TextureUsage value, SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, indexed SetRenderTarget, and RenderTarget.GetTexture(). The manager must compile and behave as before under XNA 4.0. That means it still builds the cached puzzle texture from the render target, draws it with alpha blending and texture sorting, and leaves the puzzle render target active afterwards.

Today this manager creates two 1280×720 Color textures, Texture and Screen, with one mip level and TextureUsage.None. In its draw path it batches subscribers through SpriteBatch, ending and restarting the batch once the counter i passes 300. It then unbinds render target slot 0 and pulls pixels out of PuzzleState.RenderTarget via GetTexture().GetData. It copies them into Texture, rebinds the puzzle target, and draws Texture at the origin. None of these overloads exist in XNA 4.0, so the file fails to compile.

The mappings follow 4.0's API. For the texture constructors, a mipmap bool of false replaces the level count and TextureUsage. SpriteBatch.Begin takes the sort mode first and a BlendState. I use BlendState.NonPremultiplied, not AlphaBlend, because the content was authored for 3.1's straight-alpha blending. 4.0's AlphaBlend assumes premultiplied alpha and would change how translucent sprites look. SaveStateMode is gone because 4.0 has no state save, so nothing replaces it. SetRenderTarget loses its index. RenderTarget2D is now itself a Texture2D, so GetData is called on it directly. The other game states and draw managers need the same edits for consistency.

One subtlety: reading the target's data and then rebinding it only works if its contents survive the switch. By default 4.0 discards render target contents on rebind. So PuzzleState must create its target with RenderTargetUsage.PreserveContents, or whatever the puzzle draws before and after this manager would be lost. The data array must still match 1280×720 Color. To test this, I would check that the cached texture matches what was rendered into the target. I would also check that the puzzle scene still contains earlier-drawn content after the rebind, and that blending looks unchanged.